Cloning an element with the helper leaves the copy untouched: the SdtPlaceholder rsid update and the removal of bookmark starts and ends are applied to the original element instead. As a result, the source document loses its bookmarks and the cloned content keeps duplicate references that can corrupt the saved document. Cloning should clean the copy and leave the original alone. Bookmark and run removal should also remove every matching element.

The clone method calls CloneNode(true) and returns the clone. But it queries element.Descendants<SdtPlaceholder>() and calls RemoveElements<BookmarkStart> and RemoveElements<BookmarkEnd> on element. So the original tree is changed, and the copy keeps its bookmarks and the placeholders that still reference the original Sdt. The comment says this situation corrupts the document on save. The fix is to point those three operations at clone. Because it is a deep clone, its descendants are separate objects, so editing them cannot affect the source.

There is a second problem in RemoveElements and RemoveRemainingRuns. Both take the lazy Descendants<T>() sequence and probably remove items while enumerating it. Removing a node during that walk can break the traversal, so some matches may be skipped or never reached. Calling ToList() first fixes the set before any removal. The null checks and Any() calls keep working on a list.

Tests should clone a paragraph that holds bookmarks and a placeholder with a DocPartReference. They should check that the original still has all its bookmarks, that the clone has none, and that several adjacent or nested bookmarks are all removed.